The PinType enum carries dozens of alias names for each pin kind, such as InputTrigger, OutputSignal, InputEvent, Control, Output and ScalarInput. Different blocks use different aliases for the same kind, which makes the code confusing to read and search. Every block should name each pin kind by one canonical name only.

The list box control registers its pins under aliases. InputItems is an InputEvent, InputIndex is an InputSignal, and SelectedItem and SelectedIndex are OutputTriggers. These compile only because PinType maps each alias onto a canonical value, so InputEvent is really SettingsIn, InputSignal is DataIn and OutputTrigger is DataOut. I am stripping the aliases from the enum, which leaves None, the canonical In/Out kinds and OutputResource. Once that happens, every use of an alias fails to compile. Here I swap in SettingsIn, DataIn and DataOut, keep the pin names, groups and order, and behaviour does not change.

Keeping the aliases as obsolete members is an option, but the goal is one name per kind, so I am updating the callers instead. The base classes need the same treatment: the ControlIn/ControlOut registration, the output invalidation loops and the switch statements in the property handlers. Other blocks probably use aliases too, so a full build is the real check. A useful test registers this control and asserts that each pin's Type equals the canonical value it had before.